In the Fabric Warehouse binder, a CTE declared with a column list, such as WITH c (x, y) AS (SELECT a, b FROM dbo.t), also exposes the columns of its inner query. A later reference to c's column a then wrongly resolves when it should be reported as unresolved. The CTE should expose only the columns it lists, so that unresolved-reference reports are correct.

The binder probably builds a CTE's visible columns from the projection of its defining query and pays no attention to the optional column list. It may also add the listed names on top of those columns instead of replacing them. Either way, SELECT x, y, a FROM c binds a even though T-SQL renames the columns, and only x and y exist on c. The fix belongs where the CTE's scope is built: when a column list is present, it alone defines the exposed names, matched to the inner query's columns by position. When there is no list, the current behaviour of using the query's output names should stay. I still need to check how the binder handles a list whose length differs from the query's column count, and whether recursive CTEs share this path.

The test should bind a script that creates dbo.t (a, b) and then selects x, y and a from c. Bind should still return true, and GetUnresolvedReferences should report exactly one reference, whose source text is "a". That pins down both halves of the behaviour: the listed names resolve and the inner query's original names do not.